When a hospital is reloaded, state from the previous hospital carries over. Patient blockers and the special-patient generators both survive the reset. The save then adds its vehicles and patients on top of stale ones, so special patients can end up duplicated or wrong. A load should start from a clean slate.

The reset path in Hospital already clears PersonManager's patient lists (PatientsInHospital, VipPatientsInHospital, SpecialPatientsInHospital) and then walks the staff types. Nothing resets PatientBlockerManager, so blockers tied to patients that no longer exist linger. The init sequence calls Init on many managers, CityPatientGroupManager and CityEventManager among them. SpecialPatientGenerator, however, keeps a static generators collection that is never emptied. The loaded save then adds its vehicles and patients back into generators that still hold the old ones.

I'll call ClearBlockers next to the patient-list clearing, since blockers belong with patients. I'll add a static Clear on SpecialPatientGenerator and call it in the init sequence before CityEventManager.Init, so the save repopulates empty generators. I'm choosing a clear over an Init-style rebuild because the save itself is what restores the generators' contents. Ordering still needs a check: the clear must run before anything that registers generators. A test should open a staffed hospital and confirm patients are admitted and treated normally, with a treated patient's current target room not among the rooms it has already visited.